The image service decodes bitmaps in two places: one method loads from a file path and another loads from a byte array. Each has its own copy of the sample-size calculation that runs between the bounds-only decode and the full decode. The copies are the same except that only the file-path one keeps the explanatory comment. Any fix or tweak to the downsampling rule has to be made twice and can drift. I want a single shared calculation that both paths use, with the same behaviour as today and the comment kept with it.

Both decode paths run the same steps. They first decode with bounds only, which fills OutHeight and OutWidth. They then pick a sample size: it starts at 1, and if either dimension exceeds its target, it becomes the shorter side divided by its matching target (outHeight / height when width is the longer side, otherwise outWidth / width). Last, they set InSampleSize, clear InJustDecodeBounds, and decode again. The stream version is a plain copy of the file version without the comment that explains the 4000x3000 example and why an integer result of 0 is harmless. Only one copy carries that reasoning, so the copies are likely to diverge.

I'll pull the logic into a private static helper that takes the options plus the target width and height, and mutates the options in place. Returning the sample size and assigning it at each call site would still leave the InJustDecodeBounds reset duplicated, and forgetting that reset would make the second decode return no bitmap. So the helper owns both assignments. It goes outside the region, after its close, alongside the two callers. The comment moves with the logic so it covers both paths.

This is a pure refactor, so I keep the arithmetic exactly as it is. That includes the integer division that can yield 0 and the choice of the shorter side, which can leave the decoded image larger than the target along the longer side. Changing either would be a separate behavioural decision. Each call site now calls the helper between the two decodes and needs nothing else. A test should check that, for the same inputs, both entry points produce bitmaps of identical dimensions as before, covering at least an oversized landscape image, a portrait image, and one already within bounds, where sample size stays 1.